The test classes each carry their own private copy of the same small routine. It reloads the database schema, looks up a table by name and loads that table's schema. ChangeTests and SchemaTests both define it word for word, and each call passes the device in. Any new test class that needs a freshly loaded table would have to copy it again, and the copies can drift apart. There should be one shared way for a test to ask its device for a table as a fresh schema load returns it. Every existing test should use that, and test behaviour should not change.

Right now ChangeTests and SchemaTests each declare a static Load(Device dev, string name). It calls dev.Db.LoadSchema(), takes dev.Db.Tables[name], calls LoadSchema() on that table and returns it. The two bodies are identical. Everything the helper touches belongs to Device: the Db and its Tables collection. Only the table name comes from outside. So the helper is really an operation on the device, and it has ended up defined on each caller.

The duplication is what bothers me. These tests keep reloading after each schema command to check that the database agrees with the library's model. ChangeTests does it after dropping and re-creating foreign keys and indexes, after dropping a column, after renaming a table, and after disconnecting and reconnecting a table. More test classes will want the same thing. A third or fourth copy is the point where one of them quietly stops reloading the database schema first, and then a test reads stale table metadata.

I could pull the static helper into a shared static utility class. That would still take the device as an argument, though. Device already exposes Run, which executes a command through it. An instance method Load(string name) next to Run reads naturally at call sites as dev.Load("Emp"), just like dev.Run(...). So I'll add a public Load on Device, placed after the command-running method and before Dispose. The body is the same as today's helper, using Db directly. I'll also add a short comment saying it returns the table as a fresh load of the database schema gives it.

Then I'll delete the static helper from both test classes and rewrite every call. In ChangeTests that covers the Dept, Dept2 and Emp loads in the round-trip test. It also covers the reloads inside Assert.Equal and inside the Assert.Throws lambda for dropping DeptId, the A and Alpha loads in the rename test, and the Src and Ref loads in the disconnect test. In SchemaTests it covers Customer and Orders. The lines that call dev.Db.LoadSchema() directly and then check Tables.Contains or Tables.Count stay as they are. Those checks don't want a single table's schema, and Tables[name] for a dropped table would probably not behave well anyway.

On edge cases: the semantics must stay exactly the same. The database schema is reloaded every call, so a table renamed or created through dev.Run is found. The table's own schema is loaded too, so Columns, Indexes and ForeignKeys reflect the current state. If the name is missing, the indexer's behaviour is whatever it was before, and I'm not changing that. Calling it inside a lambda passed to Assert.Throws is fine, because the reload happens before DropCommand is read. The exception asserted for is still the one from running the drop. One ordering detail is worth keeping. Tests such as the drop-and-recreate sequence hold old table objects like dept and reuse their commands after reloading. Load returns a new object from a fresh schema load, so those held references keep their earlier state, as they did before.

No new test is needed for a pure refactor. The existing suite is the check. Every assertion in ChangeTests and SchemaTests should pass unchanged with the shared method. That pins down that it reloads both levels of schema, because several assertions, like zero indexes after the drops and two columns after the column drop, would fail against stale metadata. I'll also search the rest of the test project for any other private Load copy so it can move to the shared one.